Upgrading a weapon part costs too much gold, and the Upgrade button in the strengthen screen stays white and clickable even when the weapon's entry in `SaveLoad.weapon` at column 7 is 0, which probably means it is not usable yet. The base cost should be halved, and in that case the button should look and act disabled.

`ConsumeGold` is 2000 today. In the upgrade test the next level costs twice the first, so the real cost probably scales from this base by level; the scaling code still needs a look. Halving the base to 1000 halves every step. That is simpler than rewriting the formula, and `ConsumeChip` stays at 1. The test then has to seed 2500 gold, expect 1500 after the first upgrade, and expect the top-up page when the 2000-gold second step is short.

After the branch that shows `useUpgrade`, the code always sets `btnUpgrade` to `Color.white` and `enabled = true`. I will base both on `SaveLoad.weapon[weapon.ID - 1, 7] != 0`, using gray and disabled when it is 0. Because color and enabled state come from the same condition, the button cannot look usable and still refuse clicks. The level-3 text override that follows is left alone. A test should check that the button is gray and inert when that column is 0.